When the sync engine records a remote name that the local disk cannot hold (an invalid path name whose origin is the server), the user should be able to pick Rename on the sync problem screen, enter a new name, and click solve. The file should then be renamed on the server and the problem should go away. Today this path is probably broken: the remote solutions appear to report different solution types from the ones the screen and handler act on. Only the local ignore case is tested. The remote rename needs to work and be covered by a test.

The one screen-level test, Solve_a_sync_problem_from_the_SyncProblemHandler_screen, does everything inline. It builds a FakeForm for ISyncProblemHandler, answers GetSyncProblemsToSolve with a dictionary it fills later, and creates the controller. It raises load and waits for an AddSyncProblem call whose problem type is InvalidCharacters, then reads the offered solutions from the first AddSyncProblem call. It picks Ignore, raises solveClicked and waits for Close. Finally it raises closed and pumps the main thread switcher. That covers a local problem solved by ignoring. Nothing drives a remote-origin problem through the screen.

The enum GUISyncProblemSolutionType has OverwriteLocalWithRemote, OverwriteRemoteWithLocal and RenameRemote as members distinct from OverwriteLocal, OverwriteRemote and Rename. My reading is that the solutions offered for remote problems report themselves under these longer names. The controller and handler side probably dispatches on the short ones, so a remote rename is either not found by a caller looking for Rename or not carried out. I want each pair to be one value. I will keep the longer names but make them aliases of the short ones, so a solution's Type compares equal whichever name the code uses.

I prefer aliases to deleting the three names, which would break any code still referring to them. I also prefer them to adding a mapping in the controller, which would spread the translation across every place that switches on the type. There are costs to check. Any switch that lists both names of a pair as case labels will no longer compile, so I need to search for those. ToString on an aliased value becomes ambiguous, so any display text built from the enum name needs a look. Moving the aliases to the end shifts the numeric values of RenameFile, SkipFile, TemporarilyIgnore and TemporaryIgnoreFile. If any of these are persisted or sent as numbers, that needs checking.

On the test side I will pull the screen interaction into a SolveOnScreen helper that takes the path, the solution type, and an optional callback for editing the chosen solution. Both the wait and the lookup of the offered solutions should match AddSyncProblem on the path's relative name, which is argument 2, instead of the problem type. The helper then works for any problem, and it picks that problem's call even if it is not the first. The callback runs before the solution goes into the chosen dictionary, so a rename carries its NewFilename when solve is clicked. Raising closed and pumping the main thread belong in a finally block. That way a failed wait still lets the controller wind down and does not leak into the next test. The existing test then shrinks to a single call to the helper, and its assertions stay as they are.

The new test puts "a|b.txt" into the fake server's store under the store's Gate lock, so the rename has a real node to move. It then records the matching problem as InvalidPathName with PathOrigin.Remote, as the engine would. It solves with Rename, casting to IRenameSyncProblemSolution to set NewFilename to "a-b.txt". It should pin down two things: the vault's sync problems end up empty, and the store's node keys are exactly "a-b.txt". The second check proves the node was moved and not copied, and that the old name is gone. It reads the store under Gate as well.

Beyond the enum, the path that actually performs a remote rename against the server may need work in files I still have to open. I will check it once the type equality holds, and let this test tell me whether the rename reaches the store.